Incoming whispers lose everything after a second comma: a whisper "psst, later" from amy shows up as just "psst". A message without any comma after the name may also fail outright. Whispers should display their full text, commas included, since players naturally type commas.

The whisper handler decodes the UTF-16 payload after the two command bytes. It splits it on every comma and takes ss[1] as the message text. The wire format is "name,text", so only the first comma separates the fields. Any comma in the text cuts it into further pieces, and everything past the second piece is dropped. If the payload has no comma at all, ss[1] indexes past the end of the array. The fix is to limit the split to two parts, so the text keeps its commas. Indexing the split result at the last comma instead would break on names, so the limit is the right tool. ss1 should also fall back to an empty string when there is only one part. The "(安全度…%" handling afterwards works on ss1 and should be unaffected.

The existing lobby test already delivers a whisper [00 38] "amy,psst" while the chat is closed. I'll change its text to "amy,psst, later" and assert that the second chat row ends with "psst, later". The badge count and the remembered partner should still hold. CheckDirtyWord now loads its word list lazily when it is still null, probably so that filtering in this test path doesn't hit an unloaded list.